The game data manager's method for looking up a monster gid by link index is named as though it removes the entry, but it only reads it and returns -1 for an unknown index. Callers and comments in the link group classes echo the misleading name. The name should say it is a plain read, so nobody assumes a consuming pop.

The method on GameDataManager takes a MonsterLinkIndex and checks gameData.MonsterInfoDic.ContainsKey. Its own doc comment admits it "reads without removing, despite the name." Comments in LinkGroup and GuildraidLinkGroup go further: they say each spawned monster "consumes" a gid and that call order follows dictionary and row order. That reading probably comes from the Pop prefix. I plan to rename the method rather than make it actually remove entries. Turning it into a real pop would change behaviour for every caller, and as far as I can tell nothing depends on removal. A rename to GetMonsterGid fixes the meaning at no cost.

The method body stays the same. It still returns -1 for an unknown index, and the doc comment keeps that note without "despite the name." Call sites in LinkGroup's stat setup and GuildraidLinkGroup need the new name. So do the comments in LinkGroup, including the immortal-mob SetPlayerList summary that contrasts data gids with this lookup. The "consumes one" wording in GuildraidLinkGroup's comment also still needs a look. I should search the project for any other PopMonsterGid references. A test should pin that repeated calls with the same index return the same gid and that an unknown index returns -1.